The team admin login handler builds its request object under the vague name `obj`, and the socket service names the bytes it has just received `sendData`, which reads as the opposite of what they are. Both names mislead anyone reading or debugging the code. They should say what the values hold, with no change in behaviour.

In the login handler, a `TeamInfo` is built from the trimmed team name, access key and admin password text boxes and passed to `AzureFunctionService.Instance.GetTeamAdmin` along with the cancellation token. Calling it `obj` tells the reader nothing. Renaming it `teamInfo` follows the type and says what it carries. It is a purely local rename: the initializer, the trimming, the call and the reply-code handling after it all stay the same. Its only use is the `GetTeamAdmin` call, so that is the one other place it has to change.

In the socket service, once `<EOF>` is found, `state.listBuffer` is flattened into one array, decoded as UTF-8 and deserialized into a string dictionary that is checked for a "CMD" key. Calling that array `sendData` suggests outgoing data. `receivedData` matches what it is. No test needs new assertions. Existing login and packet-parsing tests should still pass unchanged.